The step that stores calibration, reads it back and uploads the result is harder to read than it should be. A literal gets a cast it doesn't need. The buffer that holds each "Amp. Test Mean value PATH n" entry while it is tidied is called `tmp`, and the loop that logs AdditionalLogInfos after a failed upload names each entry `dict`. Neither name says what it holds. I want this code to read clearly, in line with the same cleanup in the sibling process actions, without changing what is written to the meter, what is sent to the server or what is logged.

Today the step writes the LED mode as a byte and then writes Store calibration with the value cast as `(int)1` before reading values back. It then tidies three entries of `calibrationResult.AdditionalLogInfos`. For each of "Amp. Test Mean value PATH 1", "PATH 2" and "PATH 3" it calls `TryGetValue` into a string named `tmp`. It strips " at " and then "at ", and replaces `Environment.NewLine` with ";". It writes the result back under the same key, and only the PATH 3 value is also trimmed. If the upload fails it logs the status code and exception, then logs every AdditionalLogInfos pair through a loop variable called `dict`.

Nothing here is wrong in behaviour. The problem is readability. `(int)1` suggests the type matters in a way the reader has to check, but an integer literal is already an int, so the same `WriteRegisterSafe` overload is chosen with or without the cast. I keep the `(byte)6` on the LED mode write, because there the cast does choose the written type. `tmp` hides the fact that the string is the stored mean-value text being reshaped for the server. `dict` is actively misleading, since the variable is a single `KeyValuePair<string, string>` and not a dictionary.

So I drop the redundant cast, rename `tmp` to `meanValueText` and rename the loop variable to `entry`. I also thought about folding the three near-identical PATH blocks into a loop or helper over the path numbers. I'm holding back on that. PATH 3 differs because it is trimmed, and the comment calls that out deliberately. A loop would need a special case that is easier to miss than three explicit blocks. That restructuring is a behavioural-risk change, and this pass is meant to be rename-only. Sibling actions are getting the same kind of treatment: redundant casts dropped, vague locals renamed, unused containers removed, a stray semicolon dropped. Keeping this file to the same scope makes the set consistent.

One of the edge cases to preserve comes from reusing one variable across three `TryGetValue` calls. When a key is missing, `TryGetValue` leaves the out variable null, but it is only used inside the matching `if`. The missing key stays absent and nothing from a previous path leaks into it. The order of the two `Replace` calls must stay the same, because stripping " at " first and then "at " gives a specific result. The trim must stay on PATH 3 only. The initial `""` assignment is harmless and I keep it.

Nothing outside this method depends on these local names, so no callers change. The log text on a failed upload keeps its exact format: "AdditionalLogInfos ", the key, " -> ", the value and two trailing spaces. Only the expression that supplies key and value is renamed. The summary comment on the completion process is also being corrected from "amplifier-test" to "amplitude-test" to match the key names, which is consistent with this wording.

A test should pin the tidy-up output for a result holding all three keys. Each value should have the "at" markers removed and its line breaks joined with ";". PATH 3 should come out trimmed and PATH 1 and 2 not. A result missing one of the keys should still not contain it afterwards. It is also worth confirming that the Store calibration write still sends an int value of 1, and that the failed-upload log lines are identical to before.